The combo validation rules for Priority, Status and CaseType in this view model still use the older static-helper calling style, unlike the rest of the codebase. Make these three checks read in the fluent style so the code is consistent, with no change in validation behaviour.

Right now each of the three rules passes the property into Globals.IsComboInvalid and shows AppStrings.InvalidValue when that returns true. Since no other file is changing, the helper probably already takes its argument with the this modifier, so the same method can be called on the value itself. That makes this purely a readability change. I'm keeping Globals as the helper's home rather than adding a separate validation class or moving to attributes. The existing comment explains why attributes don't fit: the values come from combo lists.

Extension-method calls compile to the same static call, so a null Priority, Status or CaseType reaches the helper exactly as before, with no new null-reference risk. The AddValidationFor, When and Show chain and the message stay as they are. Before relying on this, I still need to confirm the helper really is declared as an extension and that Globals' namespace is in scope here. A test should check that an invalid combo value still produces AppStrings.InvalidValue for each of the three properties, and that a valid value produces none.